The document-loading code still refers to the old definition type names NativeBase, TemplateBase and Uninitialized. The definition type enumeration now calls these Native, External and NativeDev. Until the code follows those names it will not build against the current types, and its comments describe a vocabulary nobody uses any more. Loading should keep its current behaviour: only a native definition is accepted as the native base, only template (External) definitions are kept, and a development-stage document gets an empty native definition.

Right now the native loader loads the file at the given path and checks `Type.Value` against `DefinitionTypes.NativeBase`. If the type doesn't match, it disposes the definition and resets the field to null before throwing. `LoadTemplates` keeps only definitions whose type is `TemplateBase` and disposes the rest, dropping their load results. The document open path calls `CreateEmptyNative` when its definition type is `Uninitialized`. All three members have probably been renamed in the enum, so these comparisons need to point at `Native`, `External` and `NativeDev`.

I'm treating this as a pure rename: each old member maps one-to-one onto its new name. I'm not reinterpreting the checks or adding extra accepted types. The dispose-and-null step before throwing stays as it is. The rule that the file at nativePath must still exist for a NativeDev document also stays. The doc comments and inline comments need the new names too, or they'll contradict the code. I'm calling External "template" in the comment because that's what `LoadTemplates` treats it as.

The same renaming wave touches other call sites: `ContentClassTypes.Document`/`Fragment` and the `IssueLevels` members. The rest of the project probably still needs a search for leftover old names. Tests should cover three things. A non-native file given as the native definition is rejected and leaves the field null. Only External definitions survive template loading. A NativeDev document ends up with an empty native definition.